Several repository methods in the query repository store a query result in a local variable only to return it on the next line. This is the kind of redundant assignment that static analysis tools flag. It adds noise to methods that are already long LINQ chains. I want these methods to return their results directly, and their behaviour must not change. The same cleanup applies across the other repositories.

In the query repository, the method that filters queries by default values first loads the queries with their Tags and Filters. It then builds an enumerable of those that have at least one filter with a non-empty DefaultValue, assigns that to queriesWithDefaultValues, and returns it. SelectQueryToUpdateProcessingCost awaits a ToListAsync into a local called queries and then returns it. Neither local is used for anything else, so both can be folded into the return statement. The slideshow, user and profile repositories have the same pattern, and the profile repository also has an unused MenuItems list.

Returning the expressions directly keeps the semantics identical. The filtered Where stays deferred over the materialized list, exactly as before. The cost query is still awaited, with the same predicate on Company.Status, IsActive, Provider.Id == 1 and the 30-day date limit, and the same Include/ThenInclude chain. I keep the comment about the 30-day limit in place. I am not adding ToList to the default-value filter, because that would change the evaluation behaviour. Existing tests for these methods should keep passing unchanged. A worthwhile check is that only queries with a non-empty DefaultValue filter are returned.